In the mark view code, two places copy a value into a single-use local and then use it once: the icon category fed into the switch that picks the hover point sprite, and the mark sprite handed to the point item. Inline them so the code reads more directly, with no change in behaviour.

Right now the hover path stores the result of _markData.GetIconCategory() in a local iconCategory, and the only use of that local is as the switch subject that picks pointSprite, starting with the Image case loading "icon_image_hover". Separately, after the _pointItem copy is made from m_PointItemTemplate and activated, the "icon_mark" sprite is loaded from ResMgr into a var and then passed straight to SetPointImg. Neither local is read again, so each one is just an extra line. I fold both calls into the spot where they are used.

The order of evaluation stays the same. GetIconCategory is still called exactly once before the branches run, and LoadSprite is still called once, after SetActive(true), before the sprite is set. The only thing to check is that no code later in either scope refers to iconCategory or the old sprite local. The other pointSprite in the hover block is a different variable, and it stays. No other file is touched, and behaviour does not change, so existing checks of the hover icon and of the mark image only need to keep passing.